A portfolio snapshot in the PositionState table can hold only one position, because PortfolioStateId alone is the key. A snapshot should hold one row per security, so that a portfolio with several positions keeps all of them instead of colliding on the key.

PositionState marks only PortfolioStateId with [PrimaryKey]. SecurityId is a plain [Column]. The doc comment already admits that a snapshot can hold only one row per key. Any second security saved under the same PortfolioStateId therefore hits a duplicate-key error, or replaces the earlier row on an upsert. The natural identity of a position inside a snapshot is the pair of snapshot and security, so I want a composite key. I don't want a surrogate identity column, such as the Id that SecurityRoute uses, because that would still allow duplicate securities within one snapshot.

I'll give the key ordered parts: PortfolioStateId first and SecurityId second. Table creation and InsertOrReplace then use the pair, and lookups by snapshot stay index-friendly. The comment gets updated to match. Existing databases probably need the table's key rebuilt, and that still needs checking against the schema setup code. A test should save two securities under one snapshot and read both back. It should also check that a second save of the same pair updates the existing row rather than duplicating it.